The wrapper methods that hand managed objects to the native layer (regen and redraw for entities and GS views) are cluttered. Each one casts the managed object to DisposableWrapper before reading UnmanagedObject, then casts the IntPtr through void* before the native pointer type. The factory() method builds a local only to return it. The noise hides what each wrapper does and makes them harder to review. Tidy these so each wrapper reads plainly, without changing how anything behaves.

Right now factory() creates an ipRxwFactory, stores it in a local and returns the local. The regen and redraw overloads all take the same route. They upcast the argument to DisposableWrapper to read UnmanagedObject, cast the resulting IntPtr to void*, and then cast again to OdDbEntity* or OdGsView* before calling Module1.icedRegen or Module1.icedRedraw. The DisposableWrapper cast compiles if the entity and view types derive from it or it derives from them, so the property is probably reachable on them directly. And C# allows an explicit conversion from IntPtr straight to any pointer type, so the detour through void* buys nothing.

I want to drop the upcast and the intermediate void* and return the new factory directly. I'll keep the intPtr local and the unsafe blocks, since they make each call readable at a glance. The remaining risk is a derived type that hides UnmanagedObject with a different member. If that exists, removing the upcast would change which member gets read, so I should check the entity and view types before trusting that the direct access binds to the same property. The kOk comparisons and the bAllbDraw and mode arguments stay exactly as they are.

This is the same cleanup going on elsewhere: redundant void* casts in delete calls, temporaries returned right away, and flattened boolean comparisons. No test needs new behaviour. Existing regen and redraw paths should keep returning the same status for a valid entity or view, and the build should stay free of new warnings.